RevisionScheme ends several void methods with a bare `return;` just before the closing brace: the loader dispatch method, LoadSimpleRevScheme and LoadAdvancedRevScheme. These statements do nothing and add noise that analyzers flag. Remove them without changing what any method does.

I'm looking at three void methods in RevisionScheme. One is the method that dispatches to LoadSimpleRevScheme. The other two are LoadSimpleRevScheme and LoadAdvancedRevScheme, which finish with the SharedCode.Log.TraceEnd call. Each ends in `return;` directly before its closing brace. In that position the statement is a no-op, since control leaves the method there anyway. Dropping it changes nothing about when the trace-end logging runs or what state the methods leave behind, such as _firstRev or the "Very First Rev" debug output. I only delete the trailing statements. I leave alone any early returns inside branches, because those actually change control flow.

The same cleanup pass also renames a private field in the logging mediator, from _loggerList to _loggers. That is a naming change only, and the public Loggers property still returns the same dictionary. No new test is really needed here. The existing tests for loading simple and advanced revision schemes should pass unchanged and pin down that FirstRev and the rev lists come out the same.